When a KMZ archive fails to open or extract, the loader only prints the error and keeps going, and the placemark list can be left half-built. A load that fails should report the failure to the caller and leave the previously loaded placemarks in place.

Right now the load routine clears `placemarks` by assigning a new empty list before it walks the Placemark nodes, and it fills that list in place. If parsing throws partway through, consumers see an empty or partial collection. `Unzip` makes things worse: its catch block writes `ex.Message` to the console and swallows the exception. The caller therefore carries on as if extraction worked, and any failure shows up later in a confusing way, for example when `kmlFiles[0]` is read. I'll build the placemarks into a local list and assign `placemarks` only once every node is processed, so a failure leaves the old data untouched. In `Unzip` I'll keep the console log and the finally cleanup, then rethrow so the error reaches the caller. I'll also update the summary so it says the method throws.

The early return when the archive holds no .kml stays as it is. The surrounding load code and other callers of `Unzip` probably need a check that they handle the rethrown exception and do not raise `loaded` after a failure. A test should load a valid file, then attempt a corrupt archive, and assert two things: the exception surfaces, and `placemarks` still holds the earlier entries.